When an enemy dies and its spawn probe finds blocked directions, the extra spawned enemies get skipped or misplaced. Each blocked probe eats into the outer spawn loop's count. Every requested enemy should spawn, however many probe directions are blocked.

Inside the spawn loop, each new enemy is placed at spawnPosition and then runs a small probe loop. checkSpawnablCound starts at 5 and is post-decremented, so it allows up to six probes. Each probe rotates the enemy by angle times i and sphere-casts a 0.5 radius four units forward against mask 262401. When the cast hits something, the code increments i itself. That i is the outer loop's index, so a crowded spot makes the outer loop skip enemies and shifts the rotation base for the ones that follow.

I'll copy i into a local probe before the while loop. I'll use probe in the Rotate call and advance probe on a hit. The rotation sequence for each enemy still starts from its own index, as it does now, but the outer counter stays untouched. I considered resetting i after the loop, but a separate local is clearer. The existing comment needs updating to match.

A test should surround the death point with obstacles and check that the number of enemies spawned equals the requested count. When i is 0, the rotation stays at zero until a probe is blocked, and that behaviour doesn't change.